The generated-style render code in our Blazor pages is cluttered with casts that add nothing: localizer lookups forced to string, models and tag lists forced to object, and a Humanizer call spelled out as a static method. This makes the pages harder to read and review. The casts should go, with page titles, form binding and tags rendering exactly as they do today.

In this edit page, the PageTitle child content passes (string)Localizer["PageTitle"] to AddContent. PrivezoForm gets its Model through (object)Model, and PrivezoTagify gets its Tags through (object)Model.NftTags. The same pattern appears in the User, Detail and Dashboard pages. In the User page an enum, a nullable enum and a MarkupString are also boxed by hand before AddAttribute. SignInLinkMessage calls EnumHumanizeExtensions.Humanize as a static method instead of LoginBlockchain.Humanize(). None of these casts picks a different overload than plain passing already would for Model, NftTags and the enum values, because AddAttribute's object overload takes them anyway. So I can drop them rather than introduce helpers or rewrite the pages.

The one case I want to think through is the localizer. Without the cast, a LocalizedString still reaches AddContent through the string overload, by way of its implicit conversion to string. The rendered text then probably comes from LocalizedString's implicit conversion to string. I expect that to return the same value, including the raw key when a resource is missing, but I still need to confirm it. One dashboard comment talks about the cast, so I'll reword it. The callbacks that write to Model and Model.NftTags stay as they are. A test should check three things: page titles read "<name> | <site title>" with the same localized values, the form still posts the last-entered model, and tag changes still replace Model.NftTags.